When the Privat24 terminal sends one message and the start of the next in a single read, the bytes after the zero terminator are lost. The next message then arrives without its beginning and fails to parse. Every byte read from the stream should reach the reader, so back-to-back frames both come through intact.

In Witer, each chunk read from the stream is searched with LastIndexOf for the zero delimiter. When one is found, only delimiterIndex + 1 bytes are added to totalLenght and committed. Take a read holding a whole PingDevice frame, its terminator, and the first part of a Purchase frame. Everything after the terminator is never committed, so the pipe drops it. The next read then begins mid-frame and the message is corrupted.

The fix is to add the full readLength once the chunk contains a zero byte, and leave framing to Reader. I am assuming Reader already keeps an unterminated tail until its terminator arrives; that still needs checking. Trimming at the writer and re-reading would only duplicate the framing Reader already does. The doc comment and the inline comment need updating to match. A test should write one complete frame plus the start of the next in a single write, then the rest of the second frame. It should assert that both PingDevice and Purchase come through the message channel.